The battle question panel decides which widgets to show, whether to shuffle options, how to map an answer to a button and whether to play the choose animation by comparing the question's type against bare numbers 1, 2 and 3. Nobody reading this code can tell which number means yes/no, single choice or sort without looking up the data tables, and a mistyped number would fail silently. I want these checks written in terms of the named question types the project already defines, with exactly the same behaviour for every question type.

Right now every branch in this panel keys off questionLib.Type as a raw int. Type 1 turns on _typeYorN, type 3 turns on _typeSort, and types 2 and 3 both turn on _optionGrid. UpdateOptions returns early unless the type is 2 or 3. The answer handler maps any non-2 answer onto _correctIdx or the next index, based on what GamePlay.QuestionSys.instance.Answer returns. The button is disabled for types 2 and 3, and ShowChooseAni bails out unless the type is 2. From the existing comment about yes/no and sort answers I can read the mapping as 1 = yes/no, 2 = choose, 3 = sort.

The problem is readability and fragility rather than wrong behaviour. QuestionLib already has a QuestionType enum with YorN, Choose and Sort members, so the cleanest fix is to compare against those. Because Type is stored as an int on questionLib, each comparison needs an (int) cast. I'm not changing the field's type to the enum itself. That would ripple into the data loading and other callers, and this is meant to be a local cleanup confined to this file.

The key edge case is that the enum's underlying values must match the numbers used today: YorN must be 1, Choose 2 and Sort 3. I need to confirm that in QuestionLib before relying on it. If any member differs, this cleanup would quietly change which widgets appear or which answers count as correct. I also keep the logic shape exactly as it is. The answer mapping still applies to everything that isn't Choose, so YorN, Sort and any unexpected type value all take the Answer-based path as before. The option grid is still shown for both Sort and Choose, and the choose animation still runs only for Choose. Every comparison against 1, 2 or 3 in this file should be replaced, so that no stray magic number is left inconsistent with the rest.

For testing, I'd pin down behaviour per question type. A YorN question should show only _typeYorN, skip option shuffling, and map its answer through QuestionSys. A Choose question should show the option grid, shuffle options, use the pressed button index directly, disable the button and play ShowChooseAni. A Sort question should show the grid and _typeSort, disable the button, and map through QuestionSys without the choose animation. A small check that the enum members cast to 1, 2 and 3 would also guard against the mapping drifting later.